Path and title strings across the app are built with odd interpolation habits: literal strings wrapped in their own braces, empty-string placeholders, and string.Format calls that only join two values. They are hard to read and review. Simplify them so the resulting strings stay exactly the same.

In this adapter, the truncated title appends "..." as an interpolated literal, and the delete path for the MP3 file is built from SonsFragment.RootPath, an interpolated empty string, the title, and ".mp3" as another interpolated literal. Neither the empty string nor the literal placeholders does anything. I will put the literals directly into the interpolated text. The same delete-path expression appears twice, once in each delete branch, and both need the same edit. The 53-character Substring check and the FileInfo delete logic do not change.

The same pattern appears in the fragments and the activity. RootPath fields, the MediaStore LIKE arguments, and the MP3/MP4 folder creation all use braced literals or two-argument string.Format calls. I will rewrite each one as plain interpolation or concatenation. The trailing slashes and the "/%" wildcard must stay, because subfolders are built by concatenating onto RootPath and the queries rely on the wildcard. A check should confirm that every resulting path string matches the old one character for character.